In the scene setup that builds the fish spawner, the first prefab ("Fish") is held in a one-off local variable before going into the `spawn.objects` array, while the other three are built inline. I'd like it built the same way as the others, to make the setup easier to read, with the spawned objects unchanged.

Right now the method builds `fish` with `FishPrefab("Fish", FollowPath.FollowType.MoveTowards)`, then creates the "SpawnFish" object and puts its `SpawnFish` component in `spawn`. After that it sets `spawn.objects` to an array of `fish` plus three inline `FishPrefab` calls: "Ahtapot" and "Yengec" with MoveTowards, and "DenizAnasi" with Lerp. The local `fish` is used only in that array, so it adds nothing. Inlining it makes all four entries read the same way.

The one thing that changes is ordering. `FishPrefab("Fish", …)` will now run after `Obj("SpawnFish")` instead of before it. If `Obj` or `FishPrefab` depends on creation order (sibling indices or name lookups, for example), that could matter. I should check both helpers; probably neither does. A test should check that `spawn.objects` still holds four prefabs in the order Fish, Ahtapot, Yengec, DenizAnasi, with their follow types unchanged.